Some parameter names in this sync code don't say what they do. The boolean on rewriteAccProfileToDevice and rewriteTimeZoneToDevice is called isCrutch. It really means "report this rewrite as an add," and that name hides the intent from anyone reading the calls. The sendResult helper has parameters named addTemplateResult, isOk and notSoGood. These are misleading, because the helper is also used for schedules and for change results, and the two strings are format strings. Rename them so the code reads clearly. Behaviour must not change.

Today rewriteAccProfileToDevice and rewriteTimeZoneToDevice each take an optional bool, isCrutch, defaulting to false. When it is true, they call sendResult with the "added" and "was not added" resource strings (TemplateAdded/TemplateWasNotAdded, ScheduleAdded/ScheduleWasNotAdded) instead of whatever the else branch sends. So the flag only picks which pair of messages reports the outcome of a change call. I'll rename it reportAsAdd, which says exactly that. I won't split the methods or restructure the branch: this is a naming cleanup, and the logic stays as it is.

sendResult<H> has the same problem. Its second parameter is a generic result. It is called with changeTempResult and changeSched, not only with add results, so addTemplateResult is wrong. The two strings are passed to string.Format with the name, so okFormat and failedFormat describe them better than isOk and notSoGood. The null check and the SYS_MSG messages stay exactly as they are.

Callers that pass the flag positionally keep working. Any caller that uses the named-argument form isCrutch: would break, so I still need to search the project for such calls and update them. Since nothing functional changes, no new test is strictly needed. Any existing test of the add path should still see the "added" message when the flag is true, and the default message when it is false.